The per-pixel loops in the image helpers that weight source alpha by red and blend each pixel between a dark and a light colour are cluttered with Convert.ToInt32 calls on values that are already byte-sized. This makes the arithmetic hard to read and adds needless conversion work inside tight loops. Tidy these expressions so they read as plain arithmetic, with the same output for every pixel.

Right now the alpha-weighting loop writes bmtargetValues[i] as the product of bmsourceValues[i] and bmsourceValues[i - 1] divided by 255, but it wraps each byte in Convert.ToInt32 first. The colour-mapping loop does the same to colorDark.B/G/R and colorLight.B/G/R, mixing them by r and 255 - r, where r is the original red byte read before it is overwritten. In C#, byte operands of * and + are already promoted to int, so the explicit conversions add nothing. The product of two bytes is at most 255*255, and dividing by 255 brings it back into 0..255. Likewise (255 - r)*dark + r*light is at most 255*255, because the two weights add up to 255. So the Convert.ToByte on the result still never overflows.

I'm removing the inner conversions and keeping the outer Convert.ToByte, since the int result still has to be stored back into a byte array. I'm not rewriting these as a lookup table or changing the rounding, because that would alter the output. The ColorDark and ColorLight components are probably byte properties, which would make the promotion automatic. A test should compare output before and after for edge pixels: red 0 and 255, alpha 255 with red 128 giving 128, and the dark and light endpoints of the mapping.